Deleting every frame in the frame editor breaks the preview update. The current-frame index wraps to zero, but the list is empty, so indexing it fails. With no frames left, the character should keep the last pose it was showing.

Right now the update loop copies the player's bone transforms and wraps Global.nCurSke back to 0 when it reaches Global.listSkeleton.Count. Then it always calls animationPlayer.Update with Global.listSkeleton[Global.nCurSke]. The wrap covers cutting or deleting the last frame, but it assumes at least one frame is left. When the list is empty, index 0 is out of range, so deleting every frame fails here.

I'll guard only the Update call so it runs only when listSkeleton.Count > 0. UpdateBoneTransforms and the later stages still run, and they probably work from the player's existing state. That should leave the skin transforms at the last pose rather than reset them. I'd rather freeze the pose than fall back to a bind pose or clear the model. The test should delete the final remaining frame, pump the form, and check that GetSkinTransforms equals a copy taken just before the delete.